The friend list has no test for its everyday actions: sending a gift, being refused a second gift to the same friend, collecting a gift, deleting a friend, and adding someone from the add-friend tab so they appear among friends. Those flows should be pinned down end to end, covering both what the rows show and what requests go to the server. Today a second scripted run in the same test process is also unreliable. A game mode left over from an earlier run still reacts to world entry and common network commands, so each run needs to start clean.

The harness's Dispose reloads HostTable and releases the game thread's VRelease. It then closes the TCP socket and disposes the fake server. The game mode it leaves behind is still registered on the CommandManager singleton for eCmdType_EnterLandBattle and eCmdType_Net_Common. The game only ever builds one GameMode and never unregisters it. Under tests, every run creates a new one, so a later run has several modes answering world entry and common net traffic. A new friend-list test in an existing class is exactly the kind of second run that would trip over this.

I'd rather not change GameMode to unregister itself, because the game relies on that one long-lived mode. The harness can clean up after itself instead. Before VRelease, I grab the mode from GameThread.GameMoudle, and afterwards I remove its two listeners. EnterLandBattle and NetCommonCommand are non-public, so I find them by reflection and build a CommandListenerDeleagate bound to that mode. This works only if VRemoveListener matches delegates by equality (same target and method), and that still needs a check. These must be the only listeners the mode adds that matter across runs, and that is probably true but worth confirming.

The test scripts the server's replies and clicks through the friend panel. Rival's row should show 线路 [1线]. The repeated gift should show 已赠送，无法再次赠送 and collecting should show 领取斗气成功. After the delete, the first dump should no longer list Lily, and after the add tab, the second dump should list Mia. The log should record 21037 and 21039 for 7001, 21006 for 7002, the 21011 search, and 21024 for 7004, each with its exact bytes.